The arena screen leaks the ranking page's content, including its refresh button, onto the default challenge view. The ranking page should appear only when its own tab is selected: not when the arena first opens, and not when the player comes back to the arena after a fight. Tests should catch this, because a stray button on the wrong tab is confusing and easy to break again.

In ArenaTests, the arena test opens the panel and checks the ladder size against the player's ArenaRanker and the rank label in ArenaPerfab0. Only then does it click ArenaPanel/Tab/Toggle2 to see the top list. Nothing asserts that the ranking page stays hidden before that click. The same gap exists after a fight: once the player clicks OK on BattleResultPanel, the test waits for the ArenaPanel to come back with "9/10" remaining and checks the rank went down by one, but never looks at whether the ranking page came back too. Returning from a battle is the likely place for it to reappear, since the panel is probably reopened or refreshed then.

So I'll assert that nothing under ArenaPanel/Ranker is on screen at both points: right after the first open, and right after the return from the fight. A check on the whole Ranker subtree is stronger than a check on the refresh button alone, and it still covers the button. I won't check for Ranker after Toggle2, because the existing top-list assertions already show that tab working. The quest card's front and back view gets the same kind of test elsewhere.